The item tests exercise picking up gear and reading its details. They never reach the town trading. Nothing checks that the Ancient Altar forges a legendary from three runes of power, refuses with fewer, or turns a legendary back into a rune. Nothing checks that the merchant refuses a purchase the player cannot pay for, moves gold both ways on a purchase or a sale, and lists what changed hands. These are core economy paths, and a regression in them would go unnoticed. End-to-end tests are wanted that drive a real game through both.

At present the item tests start a game and check what the pick-up details show, such as "One-handed weapon" and "Weight: 2 stones". No level in them places a merchant or an altar next to the player. To test trading I need such a level. The editor tests already build levels through the editor. Their helpers AssetsFolder, Generate and Clear sit privately in ToolsTests, so I will make them internal and reuse them. That is better than copying the level-form script or hand-writing a template file that could drift from what the editor saves.

The level is built once behind a Lazy, in an Assets folder of its own. It is a 14 by 10 SMALL_TOWN draft with the scattered objects cleared, made under the Main campaign and saved with the id "home". The player starts at 6,3. An elite NPC, ArensalArensalMerchant, stands at 5,4, up-left of the start, and an AncientAltarOfTheWarrior stands at 7,3, one step right. TownGame starts Dawn of Shadows on that level with the debug console available, confirms the story card, and asserts the status and sight, "at home (14x10, 1 NPCs), tile 6,3" and the merchant at 5,4. If the layout ever shifts, the failure then points at the setup and not at the trading logic.

For the altar, I create three runes through the console but pick up only two. Walking right then opens the popup, and offering must answer "Three runes are needed." After closing it and picking up the third, offering again leads to the decision popup. Forging leaves a legendary lying on the altar's tile. Its name is random, so I capture it by regex from the sight line after "AncientAltarOfPower 7,3;", and I check that no rune remains in the inventory. The reverse path picks the legendary up, steps off and back onto the altar, and extracts. The legendary must appear in the list, the conversion drops "Ancient rune of power" at 7,3, and the item leaves the inventory.

The merchant test is harder because both stock and prices are random. I parse the stock names from the window between "Merchant's gold:" and "Price:". The player starts with 0 gold, so buying the first item must report "You don't have enough gold". After picking up eight created gold coin piles, I read both gold figures. Then I click stock items until one costs no more than my gold. One edge case: clicking an item whose price equals the previous one does not reprint the price. The Price helper therefore carries the last known value forward instead of failing the regex.

A purchase must leave the player with gold minus price and the merchant with gold plus price, shown at the head of the printed window. The bought item must then show under "Show sell items". Selling a MinorHealthPotion, which is probably in the starting gear, must give a positive price. It must move gold the other way and list "MinorHealthPotion" with count 1 under "Show sold to items".

The tests should fix the gates and the conservation of gold, not the particular rolls. The "wait 90" steps let the popups' animations finish before the status is read. Carriage returns are stripped before any multi-line match.